After a player has claimed all seven daily login rewards, the cycle is meant to restart at day 1 and then continue to day 2, day 3 and so on. The restart into day 1 is expected to work, but progress past it goes wrong, because the saved reward count keeps growing past the cycle. The saved count should follow the cycle so later days show and pay out correctly.

When a reward is claimed, DailyRewardsPanel bumps the saved UserDataManager Data.DailyRewardStack with a plain increment. The claim code also has a local dataDailyRewardStack, which is probably the stack already folded back into the seven-day cycle and used to pick the stamp. So a claim right after day 7 probably shows day 1 but writes 8. The next day the panel would then start from 8 rather than 1, and the day 2 stamp may not come up as "Today". That is the drift. Rather than add separate wrap logic next to the increment, I write dataDailyRewardStack + 1, so the stored value always follows the day actually granted.

The existing MainMenuTests scenario is a good place to pin this down. It sets DailyRewardStack to 7 and then moves LastDayDailyRewardClaimed back one day. It reloads MainMenuScene and checks that "Day1Stamp: Today" shows, then taps DailyClaimBtn. It does the same for the next day and expects Day2Stamp. At the end the saved stack must equal 2, not 9.